Two spots in the generic service app code have leftover clutter. The item-config loop pulls a value out of itemActions only to see whether the name exists, and AppCardProceed holds its result in a local that never changes. Both should be tidied with no change in behaviour.

In the loop over the ItemConfiguration/ItemList/Message nodes, the code calls TryGetValue on itemActions with the node's Name attribute. It declares applicableEligibilityQuery as the out variable, and nothing reads it afterwards, because the branch only does continue. That is a membership test, so ContainsKey says the same thing more plainly and drops the unused variable. The lookup key and the skip stay exactly as they are. A missing Name attribute behaves the same either way.

In AppCardProceed, retVal starts as true and is never reassigned before it is returned. Returning true directly keeps the result, the usage tracking call, and the null check that hides srvAppCard just as they are. Nothing outside these two methods needs to change. If anything gets tested, it should be that already-registered message names are still skipped and that AppCardProceed still hides the card and returns true.